The character controller has small redundancies in its obstacle-fade and revive-position logic. A freshly created list is cleared before it is used, and the code reaches the transform through gameObject when the component's own transform would do. The wanted outcome is simpler code that behaves exactly as it does now.

In the player branch, the method that fades obstacles builds ObstaclesPosition as a new List<float> and then calls Clear() on it right away. A new list is already empty, so that call does nothing. Both this method and the revive-position method look up the character's distance along the path through gameObject.transform.position. Inside a MonoBehaviour, transform points to the same Transform, so going through gameObject adds nothing. I drop the Clear() and use transform.position directly.

I leave RevivePositionList.Clear() in place. That list persists between calls, so clearing it there does real work. The loops and the pathCreator and Obstacles checks stay as they are, so the behaviour should not change. A test, or a quick play-through, should confirm that obstacles still fade at the same path distances and that revive positions are still chosen the same way relative to the player.